Locking an EOS lobby does not take effect. When the host locks or unlocks the lobby, invites and the permission level are set on a modification handle, but the change never reaches the lobby, so a locked lobby stays joinable. The lobby also reapplies its normal permission level on later updates, ignoring the lock. Also, the host can read back its own lobby state before its changes show up and undo its own lock. Locking should reliably restrict the lobby to invites for everyone.

Right now SetInvitesAllowed and SetPermissionLevel each create a modification handle, set the value on it, and log an error if that fails. Nothing ever submits the handle with UpdateLobby, so the change stays local and EOS never sees it. I'll have both methods return early on failure, then build UpdateLobbyOptions with the same `modif` handle and call `interf.UpdateLobby` with OnLobbyUpdateFinished as the callback. That matches the pattern the existing lobby update path appears to use. I'd rather finish each change on its own than fold the lock into one shared update, because these setters are probably called separately from ChangeLobbyLocked.

The main attribute update builds its permission options from GetPermissionLevel(_gameType) alone. That means any later metadata push would quietly reopen a locked lobby. While LobbyLocked is true, it should set Inviteonly instead. Other paths that set the permission level still need a check.

The third problem is in the lobby-update handler. It reads LOCKED_ATTRIBUTE_KEY from _currentLobbyDetails and calls ChangeLobbyLocked whenever that value differs from LobbyLocked. Now that the host's own changes actually go to EOS, the host can get a details snapshot from before its latest update finishes. It would then flip its lock back. The host owns the lock, so I'll skip this sync when IsHost and keep it for clients. One edge case: if the host's update fails, its local flag and the server state stay out of sync. OnLobbyUpdateFinished logging is the only signal for that.

A test should check that locking as host changes the permission to invite-only and turns invites off on the service. It should also check that a later attribute update keeps Inviteonly, and that a host getting a stale unlocked snapshot keeps its lock. A client should still follow the host's lock.